In the SysV binding class, the P/Invoke imports for KAV_GetPropertyInt and KAV_GetPropertyUInt declare ThisCall, but the native functions are plain C exports like the other property accessors. Reading integer properties through these imports can corrupt the call, especially in 32-bit processes. They need to match the native exports.

Right now KAV_GetPropertyInt and KAV_GetPropertyUInt carry CallingConvention.ThisCall, and a doc comment justifies it by claiming props is passed as an implicit this pointer. The setters next to them, such as KAV_SetPropertyBin, use the default convention. The native getters are ordinary C functions taking a KLAV_Properties pointer and a code, not methods. On 32-bit x86 a ThisCall import puts props in ECX instead of on the stack, so the callee reads the wrong arguments and the stack can end up unbalanced. On 64-bit this probably goes unnoticed, which would explain how it has survived.

The fix is to drop the ThisCall attribute so the platform default applies, and to delete the misleading comment. I'm not adding a per-function convention override. SdkLibDefault has the same mismatch, so I'm fixing it there as well and updating its KAV_SetPropertyInt doc comment, which currently contrasts with the getters. A test should run in a 32-bit process, read back an int and a uint property after setting them, and check the values and that no error is reported.